An image figure whose picture comes from a web address does not survive being saved and read back: the address is lost, so the reloaded figure has no picture. Web images need to persist like other image sources, so drawings that reference them keep their pictures.

Right now DSImage.FromUrl wraps an ImageSource built from the Uri and stops there. It sets neither SourceType nor SourceUrl, so nothing records where the image came from. FromUrlAsync builds the same wrapper separately and has the same gap. The serialization of DSVisualImage probably depends on those fields to decide what to write. If so, a URL-backed image goes out with no address, and FromHashtable has nothing to rebuild from. I still need to confirm how the save path uses SourceType.

The fix is to have FromUrl set SourceType to 1 and keep the original url string, and to have FromUrlAsync call FromUrl so the two can't drift apart again. I keep the raw string because rebuilding it from the Uri could normalise it. A null or malformed url still throws from new Uri, and that doesn't change. For the test I build a DSVisualImage through DSImage.FromObject with an http address, save it, load it into a fresh figure, and check two things: that SourceUrl matches exactly and that the underlying o1 object is not null.